In the import-file editing window, pasting and deleting slides no longer line up with the shared collection and clipboard helpers. Deleting slides should also clear those slides from the current selection, so nothing stays selected that is no longer in the presentation. Pasted slides should still become the new selection and raise a change notification, so the UI updates. Both paths need to build and behave correctly again.

Today the paste handler calls `ClipboardManagerHelper.PasteIntoCollection` and relies on type inference. The helper probably takes two type parameters now, as the audience-looks view model's call does, so I spell out `CustomPresentation` and `SlidesCopyData`. After pasting, the new selection is built from the arranged cues whose source was not in the `existingSlides` snapshot. `AddRange` is then called with `notify: true`. The collection extension now takes a `suppressEvent` flag instead, so I pass `suppressEvent: false` to keep the change notification that the UI depends on.

The delete handler is wrong in substance. `SelectedSlides` holds `ArrangedCue` items, but `RemoveRange` is handed the projected `SlideCue` sources. Those can never match an element of the selection, so the removed slides stay selected. I keep the projection for `RemoveCues` on the working presentation, and for the selection I remove the arranged cues whose `Source` is in that projection. One edge case needs a look: `enumerable` is lazy and reads `SelectedSlides`, and so does the `Where` I pass in. I must check that `RemoveRange` materialises its argument before it changes the collection. A test should pin down that after a delete the selection is empty and the cues are gone. It should also check that a paste into a presentation with existing cues selects only the new ones.